The set-attribute command still declares itself unrestricted, while sibling edit commands (set align, set angle, set area name, change layer and others) are being moved to a shared, more restrictive limit level. It should use that same level so the command permissions stay consistent. Its message lookup also needs to keep resolving unambiguously.

Right now SetAttributeOperation overrides LimitLevel with LimitStateType.Freedom, so it sits apart from the other property-setting operations. Those siblings, such as SetAlignOperation, SetAngleOperation and SetArrowSizeOperation, are moving from Freedom to LimitStateType.CannotSaveLimitUnderReview. Others like ChangeLayerCommand2 and ImportGerberCommand are moving there too from EditDesign and PCB. I will point this override at the same value rather than pick a separate one, so the whole group behaves alike. I will not change how the level is read elsewhere.

The warning path, which runs when result_id holds IDs that are not in TempDataManager.SelectedIDs, casts 1182 to a bare Message. Other files are bringing in a Message alias, so that bare name probably becomes ambiguous or resolves to the wrong type. I will write LanguageMessages.Message so the cast keeps resolving to the same enum and the same text. A test should pin down that the command reports the new limit level and that the warning still appears when the returned IDs fall outside the selection.